A downgrade the user scheduled, which is stored only on this computer, keeps being put back on the user's profile even after its effective date has passed. A stale downgrade should stop appearing once that date is over, so the profile doesn't keep announcing a downgrade that is already due.

Right now, after loading the profile for the session's user, the code checks whether downgrade_{uid}.json exists. If it does, it calls JsonConvert.PopulateObject on the profile with the file's contents. Nothing looks at DowngradeEffectiveDate, so a downgrade dated in the past is put back every time the profile loads. PopulateObject also copies every property the file happens to hold onto the profile. I will deserialize the file into a separate UserProfile. Then, only when its DowngradeEffectiveDate is later than DateTime.UtcNow, I copy just ScheduledDowngradePlan and DowngradeEffectiveDate onto the profile. A missing file, or a null or past date, leaves the profile alone. The lifted comparison against a null date is false, so that case is covered. The existing catch still handles bad JSON. The file comment needs to say the downgrade lasts only until its effective date passes.

For the test, the existing AccountTests flow first checks that a future-dated downgrade survives TryAutoLoginAsync. It then saves "BIM Free" with a date one day in the past through SaveScheduledDowngrade, calls RefreshProfileAsync, and expects both the plan and the date on CurrentUser to be null. That check probably relies on the server profile leaving those fields empty.